When fashion data refreshes, the manager pads the worn-clothing state and the fight values with zero entries up to three, so views get placeholder items that the server never sent. It should hold exactly what the server provides. Callers also want the fashion list for an item id without passing a type, getting the usual type-1 list.

Right now the refresh path clears `m_resolve`, calls `SetCloth` for each entry in `data.show.showList`, and then calls `SetCloth(0)` until `m_inBody.Count` reaches 3. It likewise appends `0` to `fight` until that list holds 3 values after copying each `sark.fight`. Those zeros are not real data, so anything that reads `m_inBody` or `fight` can treat them as equipped items or real values. I am dropping both padding loops so each collection mirrors the server lists exactly. This could break consumers that index position 2, or any fixed slot, on the assumption that three entries always exist. Those need a look, and they should check `Count` instead of depending on padding.

Separately, `GetFashionList(itemid, type)` forces every caller to pass a type even when they want the default. A one-argument overload that forwards with type `1` is simpler than giving the parameter a default value, and existing two-argument calls keep compiling unchanged. Tests should check two things. First, after a refresh with fewer than three shows or sarks, `m_inBody` and `fight` have the same counts as the incoming lists. Second, the one-argument call returns the same result as passing `1`.